The shared timer helper, `CommonHelper`, now lives under the `Common` namespace. Bare references to it, like those in `RoleAttributePanel`'s PK-mode timer, no longer resolve, so these files fail to build. They need to point at the helper in its namespaced location so the project compiles again.

`RoleAttributePanel` keeps a static `m_playermode_button_timer` typed as `CommonHelper.Clocks`. `InitPKModeUI` lazily creates it with a 1-second, non-looping clock and calls `SetAlarm` to drive the mode-button refresh. The helper class is now probably declared inside a `Common` namespace. This class doesn't import that namespace, so the bare `CommonHelper` name breaks here. The same thing happens in many other files: guide actions, the dialogue manager, camera motion, world map and mini system info.

I could add a `using Common;` at the top of each file. Instead I'm writing the fully qualified `Common.CommonHelper.Clocks` at each use, which matches how the other files are being updated. It also avoids pulling every `Common` type into scope, where names might clash. Behaviour doesn't change: same constructor arguments, same lazy static creation, same `SetAlarm`. There is nothing to test beyond a clean compile. Other uses of `CommonHelper` across the project still need a look.